When a card in a stack flips to its other side (a villager becoming a guard and back), or a card is destroyed out of a stack (a berry eaten at night), the stack's crafting is not re-evaluated correctly. Crafting should reflect the stack's current contents.

When a card switches sides, the code calls SetInfo(_info.OtherSide) and then OnPileChange() on that card itself. The card may sit anywhere in a pile, but recomputing crafting seems to be driven from the pile's top card. A villager that turns back from a guard while lying under other cards, such as on a tree, therefore probably never restarts the tree's crafting. The fix is to call GetTopCard().OnPileChange() instead. The destroy paths call _parentCard.GetTopCard().OnPileChange() while the dying card is still attached, so the recompute still counts it. The result would be wrong: the wood stack the berry sat on could keep stale state instead of resuming its own recipe.

Rather than notifying the pile myself, I would call SetAsParent() so the card detaches first. SetAsParent() probably triggers the old pile's recompute, and I still need to check that. This only runs when _parentCard is set, so a lone card is destroyed as before. A test should cover two woods with a berry eaten from their pile, checking that wood crafting runs. It should also check that a guard on a tree does not craft, and that crafting starts once the day turns the guard back into a villager.